The dialog library now names the buttons of TwoButtonDialog and ThreeButtonDialog responses Option1, Option2 and Option3. The self-destruct confirmation in this ship GUI still compares against the old name, so it no longer builds. It should compile again, and confirming destruction should still destroy the ship.

OnDestructClicked self-destructs the ship after 1.5 seconds when Left Shift is held. Otherwise it asks TwoButtonDialog.Show for confirmation and compares the result with TwoButtonDialog.DialogResponse.Yes. Other callers compare against a mix of names: LeftButton, Button1, PrimaryPressed and Yes. The response values are being standardised as Option1/Option2/Option3, so Yes no longer exists. The confirm button here is the first, "DESTROY!!" one, which makes Option1 the match. I am only renaming the value, and I am not making the check looser, for example by testing for "not cancelled". The Shift shortcut stays exactly as it is.

In the same sweep I am adding using directives for Halfling.Gui.Quick and an AbsolutePath alias to Halfling.IO.AbsolutePath, probably because namespaces in the library are moving too. Every other call site also has to move to the Option names. A test should check that choosing the first button destroys the ship and that the other choice does not.